Under Mono, the tool windows (the AVI window and the palette) do not come back the way they were left at exit. One hidden at exit may still show at the next start. The saved visibility of each tool window should be restored exactly when the application starts again.

Today aviwindow's SetVisibleCore creates the handle the first time the window is shown while it is an MDI child with no handle. The idea was that, under Mono, a child hidden before it has a window still appears with its parent. That only covers one case. On startup the window can be shown once and then shown again, all before the MDI parent is visible. Under Mono, a child shown before its parent while it has no window is shown along with the parent, and hiding it afterwards cannot undo that. So I tie the logic to the parent being invisible rather than to the handle. On the first show before the parent's, I create the handle so the child stays hidden. On a later show, still before the parent's, I destroy the handle so the child appears with the parent. Once the parent is visible, nothing special happens.

The other tool window's SetVisibleCore needs the same logic. Saving the settings also has to move from FormClosed into FormClosing on OK, because Mono hides the tool windows before FormClosed and the saved state would be wrong. A test should close with OK with both tool windows shown and then with both hidden, start a new Form1, and check that both windows come back in the same state.